The room export and import routines in the editor form are hard to read and change because almost every local variable has a meaningless name: single letters (h, g, s, l, m), fragments like strk, lm, xxs, yys, ccc, dsdq, and locals called Regex and MatchCollection2 that look like framework types. The same coordinates are even called different things in export and import. I want these locals to have names that say what they hold, so the routines can be understood and maintained. The generated room text and the loading behaviour must stay exactly the same.

The export routine asks for a room name and scans lay1 to find a start column and a start row, currently kept in h and g. It builds the struct header in strk, run-length encodes layer 1 into lay1array while tracking the current tile in lm, and then builds three C array strings, s, l and m, for layer 1, layer 2 and the walk elements. The import routine works backwards. It swaps braces for angle brackets, matches the brace lists with one regex and the numbers inside them with another, and fills lay1, lay2 and walk. It already calls the start coordinates xs and ys there, but walks the grid with xxs and yys, and calls the run-end bound ccc. A third handler loads a picture into a Bitmap named dsdq.

No behaviour is wrong. The cost is readability. Someone reading the export cannot tell that h and g are the same values that the import calls xs and ys. Locals named Regex and MatchCollection look like types at first glance. So I rename. In the export, h and g become xs and ys, to match the import. strk becomes room, lm becomes runTile, and s, l, m become lay1Elements, lay2Elements and walkElements. In the import, the two regexes become listRegex and numberRegex. Their results become lists, numbers and lay1Numbers. xxs and yys become col and row, which fits how the loop advances col up to 20 and then wraps to the next row. ccc becomes runEnd, since it is the inclusive upper bound of the run loop (the count minus one). The bitmap becomes picture.

I am keeping the scope to renames on purpose. The code invites bigger cleanups: the repeated .Replace(",", "").Replace(">", "") on every number, the string concatenation in loops, and the brace-to-angle-bracket swap. Folding any of these into this change would mix behaviour risk into something meant to be mechanical. Control flow, loop bounds, the j = 20; d = 12; break pattern and every format string stay exactly as they are. In the import I keep reusing the numbers variable for lists[2] and lists[3], as MatchCollection2 is reused today, so the structure does not shift.

What I have to check is name collisions. The export's new xs and ys are locals in a different method from the import's xs and ys, so they do not conflict. The new names (room, col, row, numbers, lists, picture and the rest) must not clash with other locals in the same method. I still need to check whether the form has fields or controls with any of these names. A local would quietly shadow such a field, which is legal C# but confusing, and would matter if either method later used that field. lay1, lay2, walk, walkcnt, curwalk, mp and map are referenced, not renamed, so they stay as they are.

Nothing else needs to change. These are all method locals, so no other code refers to them. The strings these methods produce are the only external contract, and I am not touching their text: the struct header, the _l1_elements, _l2_elements and _walk_elements suffixes, and the "\n" joins all stay.

For testing, the main check is that export output is byte-for-byte identical before and after on a few rooms: an empty-edged room where the scan finds a nonzero start, one with layer 2 objects, and one with walk entries. A round trip should also pass: pasting the exported text into RichTextBox2, importing it, and exporting again must give the same text, with lay1 filled from (xs, ys) and wrapping at column 20. Loading a picture should still draw it into mp at 640 by 400.